In the loop that rewrites the "切号" multiplier on visible rows, the split result is held in a variable named `s0`, which says nothing about what it contains. Give it a descriptive name so the suffix-replacement logic reads clearly. Behaviour must stay exactly the same.

For each visible row other than the last one (index RowCount - 1) whose "切号" cell is non-empty, the loop splits the value on '*'. If `newnumber` is "1", it writes back only the first part. Otherwise it writes the first part plus "*" and `newnumber`. Then it calls `WeightCompute(r.Index, false)`. The comment already explains the intent, with "A12*3" becoming "A12*5". But the array is called `s0`, so anyone reading the ternary-like assignment has to go back to the split to learn what `s0[0]` means. I'm renaming it to `cutParts`, since it holds the pieces of the cut number.

This is only a rename. The local is used only inside this block, so nothing else needs to change. The split separator, the `newnumber == "1"` check, the reassembly and the weight recalculation all stay as they are. Existing behaviour is worth pinning down in a test: "A12*3" with 5 should give "A12*5", and with 1 should give "A12". A value without '*' should simply get the suffix, or stay unchanged with 1.